When a character has nothing equipped in a deco family, the code that should fall back to the deco items they already own in that family never finds any. It always drops to the else branch. Owned but unequipped items in the family should be found and used there.

In this branch, getDecoFamilyEquiped has returned null, so nothing in family d is equipped. The code then calls fillByDecoFamily, but as the existing comment admits, that only returns equipped rows. The list is therefore normally empty and lis.Count>0 almost never holds, which makes the owned-items path dead code. The fix is to start from every row the character owns, via fillBycharacter_id(charid). From those I keep only rows whose item resolves through DAO.deco_items.getByid, whose deco_family equals d.ToString(), and for which IsMine(x) holds. I could change fillByDecoFamily instead, but other callers probably rely on it returning only equipped rows, so I won't touch it.

Edge cases: a row whose item_id no longer resolves has to be skipped, not allowed to throw, which is why I check for null first. The family comparison is a plain string compare, so d.ToString() must match how deco_family is stored; that still needs a look. I call getByid twice per row, which is wasteful but harmless. A test should cover a character who owns an unequipped item in the family and reaches the lis.Count>0 path. It should also cover one who owns nothing in the family and still reaches the else branch.